RectangleElevationModificationLayer no longer builds. Its calls to ElevationModificationGroup.ReplaceProfileSubsection still use the old named-argument labels, and the shared routine's parameters have been renamed. The rectangle layer should compile again and keep behaving the same: a line fully inside the rectangle is modified over its whole length, and a partly contained line is modified only over the stretches inside.

ReplaceProfileSubsection now takes its parameters as pf, pfLength, startStation and endStation. The calls in RectangleElevationModificationLayer still pass profile:=, polyLen:=, modSubStart:= and modSubEnd:=. VB resolves named arguments by parameter name, so these labels no longer match and the call sites fail to compile.

Keeping the named-argument style is better than switching to positional arguments, because the labels guard against mixing up the start and end stations or the length. The fix only relabels the arguments and leaves the values alone. For a fully contained line the range stays 0 to polyLen. For a partial line each subsegment's Item1 and Item2 are still converted with CSng, and modType and modValue are unchanged. Other layers that call ReplaceProfileSubsection probably need the same relabeling, so I should search for the old names across the project. A test should check that a fully contained polyline changes over the full range, and that a partly contained one changes only between the subsegment stations while the rest of its profile stays as it was.